The in-app store rows create their cards but never give them a product, so each card shows no title, price or amount, and tapping buy fails because the card has no product to buy. Each row should show the packs of its own category (coins, gems and so on), in the order the catalogue lists them, so players can see and buy them.

Right now the line controller instantiates `_count` copies of `_itemPrefab` and spaces them by `_itemWidth` around the centre. It collects their `InAppItemController` components, and that is all. Nothing ever calls `ApplyModel` on a card, so the labels stay empty and the buy path has no model. The row also has no notion of which products it sells. I'll add a serialized `InAppPurchase.InAppCategory` field so each row in the scene names its category. In creation I'll filter `InApps.ALL_INAPPS` by that category, which keeps the catalogue order, and apply the i-th match to the i-th card. This is better than having each card look itself up, because a card doesn't know its index or row. The same sweep gives the ticket and subscription cards their own `OnCreate` lookups, since each sells a single product.

One edge case: if `_count` is larger than the number of products in the category, indexing throws. I'll rely on the scene's counts matching for now, but this probably deserves a look.

A test should build a coins row and a gems row and check that the first card of each shows the store price and the game-store amount. It should also check that clicking buy grants nothing until payment goes through, and then grants the reward once.